The base camp cannot open its menus by name at the moment. The main menu is a plain menu with no arena button for the tutorial to enable. The build menu, the building menu (shown while a new room is placed, with a save button) and the base camp side menu cannot be opened through the UI provider at all. The base camp code needs these menus, looked up by their scene names, so that it can show and hide them around room placement and the tutorial. Each one should open, expose its buttons, and hide correctly.

Right now the host registers "UI_MainMenu" as a bare BasicMenu, and the base camp installer only sets up the popups scene, "UI_BaseCampPopups", with its finish-room, buy-premium and buy-resources popups. Nothing maps "UI_BuildMenu", "UI_BuildingMenu" or "UI_BaseCampMenu" to a scene, so a GetMenu call on any of them has nothing to load. The game-side classes MainMenu, BuildMenu, BuildingMenu and BaseCampMenu now exist, and MainMenu.EnableArenaButton and BuildingMenu.SaveButton expect a Button to be wired up.

I'll follow the pattern the popups already use. Each of the three menu names gets a MenuModel entry in the same table, all pointing at one new scene, "UI_BaseCampMenus". A SceneManager builder for that scene creates a menu scene holding all three menus at order 10 and attaches a "SaveButton" child Button to the building menu. Putting them in one shared scene, as the popups do, keeps the table small. For the main menu, the arena button is a base camp concern, so a small MainMenu helper in BaseCampScenes adds an "ArenaButton" child with a Button. The UIScenes registration of "UI_MainMenu" then builds Zaltanix.Zombies.UI.Menus.MainMenu through that helper. I fully qualify the type there, because UIScenes already has a MainMenu name constant. The header comment should also mention the menus scene.

The test should enter the base camp and open the main menu. It should set the arena button to not interactable, call EnableArenaButton, and check that the button becomes interactable. It then opens the building menu by name, checks that it is visible and that SaveButton is not null. Finally it opens the build and base camp menus by name, hides them, steps the engine, and checks that each one is no longer visible.